The glass pop-up handler and several other MonoBehaviour scripts are full of noise that makes them harder to read and review: explicit float casts on values that are already used in float arithmetic, calls written as Object.Instantiate where the class already inherits Instantiate, and similar redundant qualifiers. The wanted outcome is code that reads like ordinary Unity scripting while behaving exactly as before. The glass list should still size itself and its frame the same way, create the clear button and the glass entries the same way, and skip glass index 6 as it does now.

Today the handler sets the content rect's height to the row count, numeric_glass.Count plus one for the clear button, times HightStep, plus the VerticalLayoutGroup's top and bottom padding. It then sizes its own RectTransform to that same height while the count plus one is at most six, and to six rows plus padding otherwise. Each of these expressions wraps the padding sum in a (float) cast, and all but the six-row one also wrap the row count. The sizeDelta is a Vector2 of floats, so the result becomes a float either way. The clear button and each glass prefab are created through Object.Instantiate, even though PopGlassHandler derives from MonoBehaviour and can call the inherited static Instantiate directly.

The need here is readability, not a fault. The casts and the qualifier repeat what the compiler already knows. This makes the long sizing lines harder to scan and to compare with each other, which matters because the two branches must stay consistent. My choice is to drop the casts and the Object. prefix and leave the structure alone. I considered pulling the repeated Count + 1 and padding sum into locals, and that would help too. But it is a larger edit, and I want this pass to stay obviously behaviour-preserving across many files. So I keep each expression's shape and only strip the noise.

The one thing to check is the arithmetic once the cast is gone. The padding values and the count are ints. Their sums are small, so integer addition gives the same value that float addition would before it is widened. The multiply by HightStep should give the same height if HightStep is a float. I still need to look at its declared type to be sure no integer multiplication or truncation comes in. The six-row cap, its <= 6 comparison, the localScale reset on each new child, the SetParent call and the glass != 6 skip all stay as they are.

The same kind of cleanup applies in the other scripts. It removes base. and Object. qualifiers on gameObject, Destroy, DontDestroyOnLoad and FindObjectOfType. It also drops redundant as casts and temporaries that are never used, and in one place replaces a manual loop count with Count. A test should pin down the layout: for a glass list shorter than, equal to, and longer than the six-row cap, the content height and frame height must match the values from before. The clear button and every glass except index 6 must still appear under the content rect at unit scale.